OfflineMessage is still built on the old Chromium-specific JSObject base and the old LRPoint string encoder, while the rest of the app's page-bound objects are moving off both. It should match them so the app builds and offline messages keep reaching the server unchanged.

Right now OfflineMessage derives from Net.HtmlUI.ChromiumCore.JSObject. It encodes the type 8 message request with LRPoint.EnString, using a key built from the type, a fixed middle part and siteId, with EnumLrPointKey.NewSwtKey. Sibling classes such as Keyword and BaiduAISettings are being moved to Net.HtmlUI.JSObject, and their encoding calls to PublicClass.EnString with the same arguments. Leaving this class on the old base would probably break the build, or stop it binding the same way once those references go. I'm switching the base class and the encoder call and changing nothing else. The URL, the key and the status check on the response stay as they are.

Elsewhere, SendHttpPost calls that pass an int timeout go from 30 to 30000, probably because the value is now read as milliseconds. This call uses the overload that takes EnumSiteType.WebSite and has no timeout argument, so there is nothing to adjust here. I still need to check what timeout that overload uses. A test should check that PublicClass.EnString gives exactly the same bytes as LRPoint.EnString for this key and key kind, so the server can still decode the request. It should also check that a status of "0" is still read as success.